Two small problems show up in the hub's sprite drawing. Each time sprites are redrawn with point filtering while clipping is on, a new rasterizer state object is created, so objects pile up every frame. Also, when reading a sprite's pixels fails, the error is silently swallowed, which makes broken sprites hard to diagnose. Allocation should stop and failures should be logged.

Right now `Sharp` restarts the SpriteBatch with `SamplerState.PointClamp`. When `HubInput.Clipping` is set, it builds a fresh `RasterizerState` with culling off and the scissor test on, on every call. `Sharp` probably runs many times per frame. Each of those objects is a graphics resource that goes to the GC without being disposed. The settings never change, so I'll make one static readonly instance and reuse it. The non-clipping branch already uses the shared `RasterizerState.CullCounterClockwise`, so this makes the two branches consistent. The effect on drawing has to stay exactly the same. Clipping still turns the scissor test on and leaves culling off.

In the pixel cache, `Pixels(s, _frame, ...)` sits in a bare catch that resets `_pixels` and the dimensions to zero with no trace. I'll catch `Exception` and hand it to `ClientLog.LogException` before resetting, so the fallback behaviour is kept. `_pixelsKey` is still set before the try, so a failing sprite gets logged once per key change, not every frame. A test should check that a throwing `Pixels` call still leaves null pixels with zero size and writes one log entry.